The gold a player has earned in the current gold-cap window is not read from the player profile during synchronization, so the user's gold-cap progress is lost or stale after a sync. It should load with the rest of the user's own profile fields.

PlayerInfoSynchronizer keeps a static parsers array that reads the profile in order, starting with the user's own fields, then CardsAlbumParser, ForgeParser and CampaignProgressParser. Its doc comment lists GoldCapParser with the parsers that "join with the classes they need" instead of being in that array. So the gold-cap data has no place on User, and it only gets parsed where some other class pulls it in. Because gold earned in a cap window belongs to the user and not to a faction or offer, I am adding a goldCap field on User. It is initialised to a fresh UserGoldCap, so it is never null before parsing. Then GoldCapParser can run directly in the array, right after CampaignProgressParser.

The doc comment must stop naming GoldCapParser among the joining parsers. Wherever it used to be joined elsewhere probably needs a look, so that it is not parsed twice. A test should sync a profile that has gold-cap data and check that user.goldCap holds those values. It should also check that a profile without that data leaves the default UserGoldCap in place.